The GridEX control's internal state is kept in fields with meaningless short names such as adm, ads and afl. Anyone reading or debugging the accessors for the focused row, the client-side events string or the cached parent form has to work out what each field holds. These fields should get descriptive names that say what they store, so the code can be read and maintained. The control's behaviour must not change.

In this class, SetFocusRow and GetFocusRow read and write a field called adm, and SetClientSideEvents and GetClientSideEvents use ads. GetParentForm caches its result in afl. When afl is null it walks up through Parent until it finds a control that HtmlForm is assignable from, stores that control, breaks out, and returns afl cast to HtmlForm. None of these names says what it holds. The same opaque naming seems to run across other files, for example ahq behind IsAjaxCallback and afe behind the pending data source accessors. I plan to rename them in the same pass so the naming is consistent.

I am choosing a straight rename, using _focusRow, _clientSideEvents and _parentForm. I am not reworking the accessors into properties or dropping the redundant cast in GetParentForm. Keeping the method signatures and logic the same keeps the risk close to zero. The null-check caching and the parent walk stay exactly as they are.

The field declarations themselves must be renamed to match, and so must any other place in the project that reads these fields directly. That does not need a project-wide search, since the compiler will flag anything I miss. A test would only need to confirm that the focus row, the client events string and the parent-form lookup round-trip as before. That includes a second call to GetParentForm returning the cached form.